Some of the form code in CpkTest is padded with noise that makes it harder to read and review. There are temporaries that are assigned once and used once, a cast on a loop index, a widened copy of the file count used only for display, and a `str` local that is built only to be returned. I want these spots tidied so each one reads as what it does. Nothing a user can see should change: the status text, the version string, the saved configuration attributes and the file registration order must all stay exactly as they are.

Several methods take a detour to do something simple. In `ShowCount` the `FileDatas.Count` value is copied into a `ulong` and then formatted with "N0". `GetApplicationVersionFromResource` formats the version into `str` and then returns it. The configuration writer copies each of `m_data_align`, `m_force_compress`, `m_file_mode`, `m_output_header` and `m_mask_dir_info` into a one-use local before calling `WriteAttributeString`. The file-adding loop passes `(uint)i` to `m_cpkmkr.AddFile`. None of these steps changes a value, so I can fold each expression into the place where it is used.

The risk is that a simplification quietly changes the output, so I am checking each one. Formatting the count directly with "N0" gives the same text as formatting it widened to `ulong`, because a collection count is never negative. For DataAlign I am keeping the `(int)` cast. The existing comment says this attribute is written as an int and read back as uint, and I do not want to change that. The other attributes keep their `ToString()` forms, so the saved "True"/"False" and number text stays the same. The version string keeps its `"{0}.{1}.{2}"` format, and the zero-padding loop before it is left as it is.

The `AddFile` call needs a closer look before I drop the cast. Its comment says the third argument is the enumerated index, with gaps where files are excluded, and passing `i` keeps that meaning. C# has no implicit conversion from int to uint, though, so I need to confirm that the parameter accepts an int, either directly or through an overload. Otherwise the call will not build, or it will pick a different overload.

The same kind of tidying belongs in the settings form. The `OutputHeader` getter wraps `FileMode != 0` in a redundant ternary. `isFound` in `button_startToBuilding_Click` is set to true and then reset to false after `text` is read, before it is ever used. Both read more plainly with the intent stated once, and the behaviour stays the same. As checks, I would confirm that a saved configuration file is unchanged byte for byte, that the status label still reads "N file(s) registered." with grouping, and that registered files keep their index numbers.